The visibility-restore routine looks up the currently selected stage from the database and works out whether it is a layer-type stage, but nothing uses that result. It costs a needless query and suggests the restore depends on the stage. Restoring should stay unconditional and the routine should read plainly.

Right now, after checking the connection, the routine reads `cmbStage.GetCurSelKey()`, fetches a `T_STAG_D_CS` through `adp.stagAdapter.GetStag` (initialising it on failure), and computes `bLayr` from `nType` against `_MODEL`, `_CHCK` and `_ELASTIC`. The restore itself is two loops that replay `_dicOriginLayr` and `_dicOriginMesh` into `SetVisibleLayr` and `SetVisibleMesh`. `bLayr` never feeds into either loop, and the existing comment already says both layer and mesh visibility are restored whatever stage the combo box or timer last showed. So the lookup is dead work, and it misleads readers into thinking layers are restored only for some stage types.

I'll drop the stage fetch and the flag rather than wire `bLayr` in, because gating the layer loop on it would contradict the documented unconditional restore. I'll move the Korean "restore to original state" comment above the English one so it heads the loops. The build should confirm nothing else reads `bLayr` or `stagC`. A test should check that both dictionaries are fully restored for every stage type, including when `GetStag` fails.